Angle, vector, view-cone and spline helpers are currently rewritten wherever the game needs them. We want them in one shared math namespace under the Selvavan root so every project can reuse them. Adding that namespace must not break or change existing game code that uses the standard library's Math (Max, Min, Atan2, Pow, Cos, Sin): camera zoom, the goal direction indicator, save progress, rumble, statistics merging and screen transitions should compile and behave exactly as before.

Today the game code inside Selvavan.Microbes calls Math.Max, Math.Atan2, Math.Pow and so on without qualification. That works only because the file-level using System makes the name Math mean System.Math. In this file the calls are the camera scale clamp in _colinsOtherCameraScale, the rotation of the direction indicator toward the goal, and HighestLevelReached in the save data.

The new helpers live in a namespace Selvavan.Math, which holds a static class also called Math. C# resolves a simple name by searching outward through the enclosing namespaces. It checks Selvavan.Microbes, then Selvavan, and only after that the file-level usings. So from inside Selvavan.Microbes, Math would bind to the namespace Selvavan.Math, and Math.Max would fail to compile or point somewhere else.

I could rename the new namespace, but it is meant to be the shared math home. I could add a using alias, but it would have to sit inside each namespace block to take priority, which is easy to miss in later files. Writing System.Math in full is explicit and mechanical, and the new helpers already call System.Math for the same reason. The change is every unqualified Math call across the Microbes code, in this file and elsewhere: the bullet direction, vibration durations, statistics Max/Min, and transition easing. Anything missed will show up as a build error, which is a useful check. Overload resolution stays the same, with int Max for the level numbers, float Max for the camera and the double Atan2 for the direction indicator.

A test should pin down that the solution builds. It should also check that the camera scale never lets the view go past the level extents, the saved highest level is still the larger of the current and last completed level, and merged statistics keep the better values.